The roof code converts a roof surface and each of its holes into a 2D polygon by calling a RoofSurfaceListData helper named `YL`. The name says nothing about what the helper does. The call sites should use the helper's descriptive name instead, so the outline and hole handling reads clearly and is easier to maintain. Behaviour must not change.

Right now this method builds a PlanePN from the crease matrix. It then turns the roof surface into a Poly2 through RoofSurfaceListData.YL. Later, for each GarmeZoSurface in roofSur.Holes, it calls YL again to get the hole outline. That hole outline is checked for null and for more than two points, then clipped with Poly2Ex. The helper projects a 3D polygon down to 2D, but the name YL hides that. I plan to call it by the name GetPoly2FromPoly3, which says what it does, at both call sites.

I am only swapping the method name. The arguments, the null and point-count guards, and the clipping logic stay the same. Before I change the calls, I still need to check that RoofSurfaceListData actually exposes GetPoly2FromPoly3 with the same signature and behaviour as YL. I also need to search the project for any other callers of YL. A test should confirm that the surface outline and the hole polygons come out the same as before for a roof with holes.